The UI Automation helper in VirtualViewHelper uses local names that say nothing about what they hold. InitGetWindowText builds three conditions called ccondition, ccondition2 and ccondition3, and GetParent reuses the ccondition name for the content-view condition. Readers have to trace each value to learn what it filters on. The variables should have descriptive names, with no change in behaviour, in line with the naming cleanup being done across the project.

In InitGetWindowText I build one property condition requiring UIA_IsControlElementPropertyId to be true and one requiring UIA_IsOffscreenPropertyId to be false. I AND them together and pass the result to client.CreateTreeWalker, assigning it to the tw field inside a try/catch. The numbered names ccondition, ccondition2 and ccondition3 hide the fact that these are "is a control", "is on screen" and their combination. So I'll call them controlCondition, onscreenCondition and condition. In GetParent the local only holds client.ContentViewCondition before I build a walker and call GetParentElement, so plain condition fits there too.

This is a pure rename of locals. I won't fold the conditions into a single expression or cache the GetParent walker. That would change structure, and the aim here is readability only. The GetParent local tw shadows the field tw. I'm leaving that as it is, because renaming it is beyond this cleanup, though it may be worth a look later. Every rename is local to its method, so no other code should depend on these names, and the compiler will catch any use I miss. There is no new behaviour to test. A build plus a quick check that text retrieval and parent lookup still work is enough.